Several private methods and locals in the connectivity code carry misspelled names: "Refersh", "Visable", "StarTask", "caculateModel". They make the code harder to read and to search. I want the misspellings corrected so the names read as intended, with no change in behaviour.

In this view model the channel editor closes through a private CloseAndRefersh(ChannelEditMode). Close() calls it with Update. The delete path calls it with Delete after showing the success notification. The misspelling matters only for readability and grep. Because the method is private, renaming it to CloseAndRefresh touches just its declaration and those two call sites in this file. Its behaviour stays the same: only Update prompts about unsaved changes, and Delete closes without asking.

The same cleanup reaches related files. SetVisable and SetWorklistSettingVisable become Visible, which means updating the derived views and constructors that call them. RefershTask and StarTask become RefreshTask and StartTask. I leave the public RefershTaskCommand and StarTaskCommand property names alone, because XAML bindings probably refer to them and renaming them could silently break the bindings. ScoreCaculatorReq and ScoreCaculatorNewest also stay, since they belong to service contracts. Only the local variable is renamed. There is no new logic to test. A successful build plus a check that delete still closes without the prompt is enough.